When the background sync brings in a calendar created on the server, or changes to events, an open big-calendar main window does not update. The window only shows the new calendar after it is refreshed or reopened. The open window should refresh itself when the sync thread reports changes, without stalling that thread or the UI while the sync holds the calendar list.

MainForm currently has FormClosing and FormClosed handlers, and nothing else ties it to CalendarManager. It never learns that the sync thread has brought in a calendar or changed events, so its calendar list and views go stale. I'll hook into CalendarListSyncEvent and CalendarSyncEvent on Load and unhook in FormClosed, so a closed form isn't kept alive or called into. Both events can share one handler that calls RefreshData. These events are raised on the sync thread while it holds the calendar list lock. A synchronous Invoke would wait on the UI thread, and the UI thread may itself be waiting for that lock, which gives a deadlock. So I use BeginInvoke, checking IsDisposed first. The same pattern applies in the other subscribers: the calendar list form moves from Invoke to BeginInvoke, and the desktop window's lambda goes through Dispatcher.BeginInvoke.

A small gap remains: the form can be disposed between the check and the post, and BeginInvoke would then throw. For the test, I'll extend the existing sign-in sync test. It opens a MainForm before starting the sync thread, creates a collection on the server, and waits while pumping messages until the form's calendar list tree contains the new calendar id. It closes the form in the finally block.